Two private methods in this form have names that mislead readers. InitiA is cryptic and gives no hint that it sets up the header grid. MoveNodesUp also moves a node down when passed false, and it only moves the single selected node. Both should be renamed to say what they do, so the form's code is easier to follow and maintain. Behaviour must not change.

InitiA is called once from the setup path, after oldCols and gridColCount are captured and before LoadHeaders and Load_tabPage_TreeView. Its body formats gridBase_Header, for example by making Range(0, 1, 0, 3) bold, so InitHeaderGrid describes it. MoveNodesUp(bool bUp) is documented as moving the selected node up one place when bUp is true and down when it is false, doing nothing at either end of its level. The name only covers half of that, and the plural is wrong. MoveNode fits. I am keeping the boolean parameter rather than splitting the method into MoveNodeUp and MoveNodeDown, because this is a pure rename and splitting would mean duplicating or restructuring the body.

Every call site has to change with it. That means the two menu handlers that check selectedNode and its TreeView before calling, and the button handlers btn_upNode_Click and btn_down_Click. Both methods are private, and no other file changes, so the form is probably the only caller. A project-wide search is still worth doing for leftover references, such as a designer file or reflection by name. Since behaviour is unchanged, a build plus a quick manual check is enough: the header grid should format as before, and up and down should still stop at the ends of a level.